Undo and redo do not work when a tracked object holds an array instead of a growable list. Suppose a cell in an array property is replaced inside a Begin/End block. Undoing or redoing that block should put the array's elements back the way they were, and should also restore any other changes made in the same block. Arrays are a normal way to model fixed sets of cells, so they need the same undo support as lists.

When the list command restores a collection and isDeleted is null, it rebuilds the whole list from the snapshot. It calls parentList.Clear() and then Add for each element in undoElementList, or redoElementList on redo. An array seen through IList is fixed-size, so Add cannot work on it. It probably throws, and then the undo of the whole block fails. I'll check IsFixedSize first. When it is true, I copy the snapshot back by index, from 0 up to the snapshot's Count. Otherwise I keep the clear-and-add path unchanged. An array's length can't change between snapshot and restore, so writing by index is enough. I'd rather not go further and replace the whole array through the property setter. Setting by index keeps the same array instance that the property already points to.

I'll add a Row type with a Control[] Cells property next to some list properties, and mark it with Hierarchy. The test replaces Cells[1] and also changes a.X inside a single Begin/End. Undo should bring back { a, b } and X of 1. Redo should bring back { a, c } and X of 5. That pins down both the array restore and that a nested property change in the same block still reverts with it.